The local strategy list in the investment database XML mixes category entries and strategy file entries under the same Strategy node. Deleting a strategy can remove a category whose text happens to match the path. Renaming a category crashes when an unnamed child is present. Both should only touch the intended entries.

Both operations walk the direct children of InvestmentDatabase/Strategys[@type='LocalStrategy']/Strategy. The delete loop compares every child's InnerText to strategyPath and removes the first match. A category element's InnerText is the concatenated text of its descendants, so it can equal the path, for example when the category holds only that one file. In that case the whole category gets removed instead of the strategy file. I'll also require node.Name to be "gDTSFile", so only strategy file entries can match.

The rename loop reads cateNode.Attributes["name"].Value without checking it. A gDTSFile child with no name attribute makes that lookup null and throws. A text or comment node has null Attributes and also throws. I'll guard both nulls and skip such nodes rather than filter by element name, since I'm not sure which category element names exist. The comment needs to describe the new behavior. Tests should cover deleting a path that also equals a lone category's text, and renaming with gDTSFile siblings present.